When two sends for the same new bulk id start at the same moment, MessageCounterFactory.GetCounter can throw because the id is already registered. Both callers should instead get one shared counter for that bulk, so the counts stay correct.

Today the Counters field is declared as IDictionary even though it holds a ConcurrentDictionary. GetCounter first looks the id up, and on a miss it builds a new MessageCounter and calls Add. Two threads can both miss the lookup. The second Add then throws on the duplicate key. The comment on the method already describes this race. Making the lookup itself thread-safe does not help, because the gap sits between the check and the insert.

I'll type the field as ConcurrentDictionary and replace the Add with GetOrAdd. The caller whose counter lost the race then receives the one registered first, so nobody gets a counter that is not in the map. The cheap lookup can stay at the front. A spare MessageCounter may be built and thrown away, which is fine. A test should start many parallel GetCounter calls on one fresh id and check that none throws and that all of them return the same instance.